Flow map projects break in several ways once they hold maps. A project with more than ten maps cannot be reopened. Saving the same project a second time fails. Opening a project while map windows are already open fails. Closing a map window that came from a project deletes the project's own SVG file. Answering Cancel at the exit prompt still throws away the open maps' files even though the windows stay open. Saving, reopening and exiting should keep every map intact, however many there are and however often the project is saved.

Saving goes through saveAllOpenMaps, which walks g_svgFiles. With a project open it copies each file to destPath plus an index plus ".svg" without the overwrite flag, so a second save onto the same project throws on the first existing file. Without a project open it moves the files, so every open map window loses the file it points at. Loading a project points each new MapForm straight at the project's own SVG path. MapForm's Closing handler deletes whatever file its entry names, so closing a reopened map deletes the project's map.

Reading the project file has its own bugs. In assignGlobalVar only the last character of the SVGMAP_ key becomes the g_svgFileType key, so SVGMAP_10 collides with SVGMAP_0 and Collection.Add throws. That is why eleven maps is the threshold. Opening a project also adds to g_svgFiles under keys "0", "1" and so on. If maps are already open, those keys exist and Add throws again.

My approach is to make every map window own a private temporary file, the way a freshly drawn map already does. I'll pull the temp-name logic out of showMap into a shared helper. The project loader will copy each project SVG into such a temp file and show the copy. Saving can then always copy with overwrite, never move, because the windows keep their own files. Closing a window only ever deletes its temp copy. I considered making the close handler skip project files instead, but that leaves two kinds of map window with different lifetimes. The uniform temp-copy model is simpler. The SVGMAP_ key becomes everything after the prefix, so "10" stays "10".

Before loading, openProject closes the open MapForms so g_svgFiles starts empty and the fresh keys cannot clash. For that to work the close handler must also drop the window's g_svgFileType entry, or the stale types would be saved again. I'll move the cleanup from Closing to Closed. Closing runs even when the close is later cancelled, as with Cancel at the exit prompt. The window would survive with its file deleted and its entries gone. Closed only fires once the window is really gone. The handler reads the path before removing the entry, and that order has to stay.

Edge cases: the exit prompt's Yes leads to a save, so the saved project must contain SVGMAP_0 and the SVG file after the windows are gone. A map created before reopening must be closed with the rest, so the count after reopening is exactly what the project holds. The index-based naming in saveAllOpenMaps assumes collection order matches numbering. Since openProject now starts from an empty collection, that holds after a reopen. Mixing closes and new maps between saves probably still needs a look.

The existing reopen test compares thisSource to the project path. It has to compare file contents instead, since the window now shows a copy. The exit test should also draw a map and check that its file survives Cancel and is gone after No or Yes. With Yes answered by a path, it should check that the saved project lists SVGMAP_0 and that its first SVG exists. A new test should create eleven maps, save twice to the same path, add a map, reopen, and expect eleven windows. Then it saves again, exits with No, and reopens in a fresh program. It should find eleven maps, and the content of "Flow Map 10 - Gross" should equal the tenth-index SVG on disk.